Estimate queries by date macro or paid status do not work. Asking for today's estimates, or for not-paid estimates in a date range, picks the wrong lookup table, because code that passes the enum-table number directly (0 for date macros, 39 for paid status) does not match `EnumType`. The paid-status codes also do not line up with that table. Separately, list queries with `ActiveStatus` set to All return only active records, because QuickBooks treats a missing ActiveStatus as active-only. I want both to work: the correct date and paid-status filters, and All returning active and inactive records.

Today `EnumType` numbers its members by position in alphabetical order. That puts `qbAccountType` at 0, `qbDateMacro` at 4 and `qbPaidStatus` at 11. Some callers, though, ask `gEnum` for a table by raw number: 0 for the date-macro table and 39 for the paid-status table. So a lookup meant for date macros probably resolves to the account-type table, and 39 matches no member at all. The `qbPaidStatus` enum also runs 0 to 2, with All at 0. The paid-status table is keyed from 1, so `NotPaidOnly` at 2 probably resolves to the wrong tag.

I could hunt down every caller that passes a bare number and switch it to the named member. But the comment on `EnumType` already says each member is named after its table, and the numbers those callers use are the real positions. It is simpler and more robust to give every member an explicit value. That makes `qbDateMacro` 0 and `qbPaidStatus` 39, so named and numeric access agree. I will write the comment so the numbers are not reordered again. The members before `qbDateMacro` move up by one and those after `qbOperator` move down by one, for example `qbAccountType` becomes 1 and `DaysOfTheWeek` 28. Callers that use names are unaffected. Any caller that passes one of those by number still needs a look. For `qbPaidStatus` I renumber to 1, 2 and 3. All stays the value that writes no PaidStatus element, so the code that checks for All should compare against the named member, not 0; I will confirm that.

`qbActiveStatus` is the second problem. Every list query currently skips the ActiveStatus element when the value is All, on the belief that leaving it out returns everything. In fact QuickBooks answers with active records only. So I make Customers, ItemFixedAssets, ItemSubtotals, ItemPayments, ItemSalesTaxGroups and ItemSalesTaxes always write the element. The enum comment changes to say All is sent as it stands. This relies on the active-status table mapping code 0 to the All tag, which I should confirm. Other query classes with the same skip probably exist and need the same treatment.

Tests should pin down two things. First, `GetAllCustomer(qbActiveStatus.All)` must return inactive customers as well: the fixture has four active names plus "Zed Old", so the count should be 5. Second, an estimate dated today must come back from `GetEstimateTxnDateMacro(qbDateMacro.Today)`. Also, `GetEstimateTxnDateRange` with `PaidStatus:=qbPaidStatus.NotPaidOnly` must return only that estimate, not the 2024 one.